The path of the e-mail accounts XML file is spelled out by hand, as the working directory plus App_Data/EmailConfig.xml, in the existence checks and in several error messages. Every check and every log line should use the one path the configuration defines, so they cannot drift apart.

Today the mailing routine checks for the accounts file by building Directory.GetCurrentDirectory() + "/App_Data/EmailConfig.xml" inline. Its "no accounts" and "file not found" branches build that string again, and Config's two error branches do the same. If the location ever changes, only some copies would follow. The checks and the messages could then point at different files, which makes the logs misleading. I want all of them to go through Config.EmailsXmlFile(). That puts the path in a single place rather than leaving copies of the string.

The else-if branch also calls File.Exists a second time. I'll reuse the isXmlFile value computed at the top instead, so the branch choice rests on one check. The comment in Config notes that the logged path is always the default file, even when another path was passed in. That remains true, and I'm not changing it here. While in the mailing routine's file, I'm dropping the unused `r` result from the two SendingEmail calls. Tests should check that each of these messages names the same path the existence check used.